Models whose CAD mesh contains quads or larger polygons show up with holes in the 3D view, because part of each such face is never drawn. All polygon faces should render completely, so loaded parts look whole and correct.

Right now the mesh conversion loops over CvbMesh.GetPolygonIndices() and keeps only the first three indices of each polygon. That is correct for triangles. For a quad or anything larger, every corner after the third is dropped, so only one triangle of the face gets drawn and the rest shows as a gap. The positions are all there; only the Indices list handed to MeshGeometry3D is short.

The fix is to triangulate each polygon as a fan from its first corner. For i from 1 while i+1 is below the corner count, I emit (0, i, i+1). Keeping the winding in corner order leaves the facing the same as before. A fan is only correct for convex faces, which should cover typical CAD quads, but concave polygons would need ear clipping. Degenerate polygons with fewer than three corners now produce nothing, where before they emitted short, misaligned index runs. Tests should cover a triangle giving 3 indices, a quad giving 6, a pentagon giving 9 with the expected order, and a two-index polygon giving none.